After reloading a saved game, equipment and investment rows show the base price and benefit instead of the next level's values, which differ from what the same row shows right after a purchase. The spinning wheel also settles at the wrong angle when it lands exactly on a sector boundary, and a landing at 0° is not handled. Both should be consistent and predictable.

On load, the list init passes each item's base `char_Val` and `char_Benefit` to `InitItem` whatever the saved level is. After a purchase, though, the row is refreshed through `UpdateItem` with `IncreaseValue` and `IncreaseBenefit`. So a reloaded level-1 equipment row shows 819 where the freshly bought row would show the next price. I'll apply the same `UpdateItem` call in init for rows with a saved level above zero. Strain only gets it below its level cap of 3, so a maxed strain keeps its base display. I won't touch the `WeedMoneyConstants` tables, and the test keeps asserting they still read "819 6" and "2250 1500". The strain refresh should also enable `unlockedStrainItem` rather than `currentStrainItem`, to match init.

In `GetResult`, the boundary nudge reads `transform.rotation.z`, a quaternion component rather than degrees. That's why the old test could only bound the final angle loosely between 350 and 351. Also, `angle -= 10` turns 0 into -10. I'll read `eulerAngles.z` and wrap with `(angle+350)%360`. The tests pin down the result: the first landing settles at 80 to one decimal place. A spin starting at 0.5° must pay out to 1500 from 1000, set `rateMultiple` to 1.5, and rest at 350.5. The sector check in the job tests needs the same wrap.